The image-shape writer in this file reads its name and picture data through unclear single-letter member chains on the chart model. These names are hard to read and review. The shapes now expose named members, and this code should use them. The JSON it produces must not change.

WriteImageShape writes one JSON object per anchored image. It takes the "name" from a.Chart.a.c.n. It builds the "src" data URI from a.Chart.d.a.an.c and a.Chart.d.a.an.d. Nobody can tell from those chains what they read. The shape model now has named members. Related files already use Chart.Effect, Effects.Details.Image and Details.Text, and I want this writer to match them. The Caption on Effect.EffectBase stands for the old name source. For src, Details.Image is an ImageData, so I pass its Bytes and Format to ToDataUri. WriteShapeBounds and the "typeName" of "1" stay as they are.

This is only a rename, so it does not change how nulls are handled. The writer still assumes Effect, Effects, Details and Image are all present. Other callers of these members probably need the same renaming, and I should check them. A test should write a known image shape and compare the output with what it produced before. It should check the name, the bounds, the typeName and the exact data URI.